The network handler that swaps a ground-stored item for another "school" variant spawns whatever item code the client sends. A client could ask for any item at all. The server should only spawn the stored item itself, differing only in its school, and should ignore any other request.

Right now the handler in NetworkMessageRM builds a code from inputStringModID and inputStringBlockItem, which come straight from the client message. It then calls World.GetItem and spawns a stack of one at the given position. Nothing ties that requested item to what actually sits in entityGroundStorage's slot. So a crafted message yields an arbitrary item. If the code resolves to no item, the null also goes straight into the ItemStack constructor, unchecked. The cause is that the server trusts the client's choice.

I'll resolve the requested item first. I bail out if it is null or has no "school" variant. I also bail out if taking the stored stack's Collectible and calling CodeWithVariant("school", requested school) does not give exactly the requested Code. This rules out every other item while still allowing a legitimate school swap.

The same handler in the dravolor system code needs the identical guard.

A test should check three things: a valid school swap spawns the item, a foreign item code spawns nothing, and an unknown code neither spawns anything nor throws.